The social test suite only covers invite, accept and leave, so most of the social features can regress unnoticed: declining invites, handing over the lead and kicking, the party size cap and invite expiry, achievements earned from stat reports, party members on the minimap and unable to hurt each other, the chat overlay, the social window tabs, the host mod-list check, and refusing PvP switches in combat. The fake remote players also get their ids from the length of their names, so two players with equally long names collide. I want tests that pin all of this down, with every fake player getting a distinct id.

The nested `Remote` helper builds a `ZNetPeer` with `m_uid = 900000 + name.Length` and `m_playerID = 700000 + name.Length`. That held up while each test had one or two fakes with different name lengths. A test that invites "Ana", "Ben", "Cid" and "Dag" would give all four the same player id, and the server would see one player four times. I'll keep a static counter in `Remote` and bump it in the constructor. The ids then stay unique across the whole run, even when an earlier test's peer lingers, and no test reads the numeric value.

The existing party flow gets two more steps. Bobby declines first: I check that "Bobby declined your party invite." is drawn, then I invite again before he accepts. At the end, instead of Bobby leaving, I hand him the lead with `MakeLeader`, expect "Bobby leads the party now." in his lines, and have him `Kick` me. The old final assertion was an awkward null check on a conditional expression. After a kick my party should really be gone, so it becomes a plain `Assert.Null(SocialClient.Party)`, plus a check that Bobby sees "Tester was removed from the party."

For stats and achievements I set the local Tree stat to 55 and poll for up to 35 seconds (70 half-second waits), because the runtime reports on a roughly 30 s cadence. I expect "Achievement · Lumberjack (Bronze)". Then Cara sends two raw `StatReport`s: the second carries a lower Mines count, and the first also carries a Gold counter. I expect "Achievement · Miner (Silver)". Her profile should show level 3, Mines held at 600 because counters only rise, and Gold at 0. I restore the Tree stat in `finally`.

The map and friendly-fire test needs a real body for the remote, so I instantiate a Player prefab 30 m away, set its id and point `m_characterID` at it. After the party forms, a "Bo" pin must appear. With both players in PvP, a slash from the body must not lower my health. After Bo leaves, the same blow must hurt. After 5.5 s without reports the pin must be gone. Cleanup turns PvP off, heals me and destroys the body.

The remaining tests are smaller. A shout through "/s" must show in the overlay while the vanilla chat window's `CanvasGroup` alpha stays 0, and after 16.5 s it must no longer be drawn. Opening shell tab 6, which is what P does, must show all five social tabs, and the Players tab must show "Search players". Escape must close the window. For the mod check I invoke ZNet's private `OnNewConnection` through `AccessTools`, which needs the HarmonyLib using. I pull the "VO_Mods" package from the peer's outbox and feed its text to `ModCheck.Compare` three ways: unchanged, with a version bump plus an extra mod, and empty. Each case must produce the matching wording. For PvP I drive `m_lastCombatTimer` with `Traverse`: at 1 the switch must be refused with the centre message, at 999 it must be allowed.

The cap test invites four players. Counting me, the fourth invite must be refused with "A party holds 4 players." and Dag must get no message at all. After waiting 121 s, Ana's accept must be answered with "That invite has expired." Every test that forms a party leaves it and lets the fake peers go in `finally`, so later tests start clean.